The sub-clients (GroupsClient, MembersClient, AppsClient) and the top-level client ask the credential for a token with an empty scope list. A real token provider refuses such a request, so these clients only work with credentials that ignore scopes. Clients built directly from a credential and endpoint should request a token for the endpoint's ".default" scope. Then they work with ordinary credentials, and the tests should prove this for each sub-client built on its own.

Right now every client builds its pipeline with a BearerTokenAuthenticationPolicy that is given an empty scope array. The form varies: Array.Empty<string>(), an empty initializer, or new string[0]. One comment even says any scope must come from the credential. The tests never noticed because FixedTokenCredential returns its token whatever the TokenRequestContext says. The fix has two parts. Each constructor passes a single scope, endpoint.GetLeftPart(UriPartial.Authority) + "/.default", so only the scheme, host and port count and any path on the endpoint is dropped. FixedTokenCredential then throws when Scopes is empty, the way a real provider would, so the tests can catch a regression. I'm not adding a scopes option to the client options: a comment places the burden on the credential, and a sensible default is what callers need.

The tests currently reach sub-clients only through the top-level client. So in the job tests I'll construct a GroupsClient, a MembersClient and an AppsClient directly from a FixedTokenCredential, service.Endpoint and shared options, and make one real call on each. To avoid repeating the transport setup, ServiceFixture gets an Options() helper that Client() also uses. Each call should return the data the service already holds: the "Two" group name, the "OWNER" role, and the app ID that the token carries. That pins down that the scope reaches the credential and that the token still identifies the app.